The achievement code is hard to read because the achievement data object goes by the cryptic abbreviation `_MAD`. In the achievement slot it is a private field used in nearly every method. In the achievement icon's goal check it is a local variable. Anyone reading reward, level-up or completion logic has to work out what `_MAD` stands for, and the name is easy to misread. I want both places to use descriptive names that say the value is achievement data. Behaviour, save data and the serialized inspector fields must stay exactly as they are.

In AchievementSlot the private field `_MAD` holds a MyAchievementData. SetAchievementData assigns it from the argument. SetMyAchievementData then swaps it for the matching entry in UserMgr.Singleton._AchievementList by `_AchievementCode`. From there every method reads or writes through that one reference. SetGoalReward zeroes `_Goal` and the reward once done, and otherwise sets the reward from G2U._Achievement_DB. ShowInfo builds the title, info text, progress and value labels. TouchGetReward, TouchAllDone and GetReward compare `_Goal` against `_CurrentValue`, bump `_Lv`, and reset `_CurrentValue` unless the code is "Achievement_04". CheckDone flips `_Done` once `_Lv` passes `_LastLv`. Nothing is broken here. The only problem is that `_MAD` tells a reader nothing, and it appears in almost every line of logic.

The field's parameter in SetAchievementData is already called `AchievementData`. The natural name for the field is therefore `_AchievementData`, which keeps the project's underscore-prefix convention for private members. Inside SetAchievementData the assignment becomes `_AchievementData = AchievementData`. The two differ only by the leading underscore, but C# treats them as distinct identifiers, so nothing is shadowed. A shorter name such as `_Data` would also work in the slot. However, the class has other members like `_RewardValue` and `_LastLv`, and the fuller name makes clear which object is the achievement record.

AchievementIcon.CheckGoal has a local with the same `_MAD` name. It is assigned per iteration from `_AchievementList` and checked for `_Done == false` and `_Goal <= _CurrentValue` before AlertOn. It is scoped to the loop body, so a short `_Data` is enough there and keeps the conditions readable. I'll rename it there too so the abbreviation doesn't survive anywhere in the achievement code.

The field is private and not serialized. It has no `public` modifier and no attribute on it, while the serialized fields like `_ValueLabel` are public and stay untouched. Renaming it therefore shouldn't disturb any prefab or scene references. I should still search the project for any remaining `_MAD` usage, including reflection or string-based lookups, which would probably not exist but are worth a quick check. The MyAchievementData type and its members, `_AchievementCode`, `_Goal`, `_CurrentValue`, `_Lv` and `_Done`, keep their names, so save data and other readers of the list are unaffected.

The rename must be exhaustive and purely mechanical. One point matters here. SetMyAchievementData rebinds the field to the shared list entry, and GetReward and CheckDone mutate that entry in place, with `_Lv++`, `_Goal`, `_CurrentValue = 0` and `_Done = true`. Those writes must keep going to the same reference that UserMgr holds. Every occurrence therefore moves together, including the one inside the indexer expression `_Reward[_AchievementData._Lv - 1]` and the `_Goal[... _Lv - 1]` lookup in GetReward. A missed occurrence would simply fail to compile rather than silently diverge, which makes the change low-risk.

There is no behaviour to add a test for. A reasonable check is that the project compiles. After that, opening the achievement panel should still show the same title with "(Lv.N)", the same progress percentage and "(current/goal)" label, and the same reward button state. Claiming a reward should still add cash, advance the level, and update the icon alert. Achievement_04 should still keep its current value after a claim.